The ASN.1 value classes derive from a base called EncodedValue2 and write through StreamWrapper3. Names like that hide what the types are for and make the encoding code hard to follow. The base type and the writer should get descriptive names, used the same way in every value class.

Right now BooleanValue extends EncodedValue2. Its WriteTo takes a StreamWrapper3 and writes a single content byte, 0xFF for true and 0x00 for false. IsEqualTo takes an EncodedValue2 and compares the results of nrv(). The same base and writer types show up in every value class: TextValue, ObjectIdentifier, TimeString, IntegerEncoding, OctetStringValue, FlagState, TaggedObject and others. So the renaming has to happen across the whole project in one pass, or the overrides stop matching their base signatures. I'm renaming EncodedValue2 to Asn1ValueBase and StreamWrapper3 to Asn1Writer. Related helpers get clearer names at the same time: BigNumber2, BooleanValue2 and ObjectCollection3.

This is a rename only, so the encoding must not change. BooleanValue should keep its DER behaviour of writing true as 0xFF. nrv() stays as it is, although its name is still unclear. A test should check that the encoded bytes for true and false match what they were before, and that two equal BooleanValues still compare equal. The project also has to compile with no stale references left.